The league entry error message in LeagueUtil still checks for the old short ServerApiResult names (ENTRY_DENIED, ENTRY_PENALTY, ENTRY_USING_TICKET_MAX). The enum now uses the fuller GAMEAPIRESULT_-prefixed naming, so this check needs to follow it for the code to build and show the right message.

GetLeagueEntryErrorMessage starts from StringTable.SystemUI1 as its default. It then swaps in one of three specific messages: ID_4954 when the entry is denied, ID_4969 when there is a penalty, and ID_4937 when the trial-ticket limit is reached. It picks by comparing against the short enum members. ServerApiResult is being moved to GAMEAPIRESULT_-prefixed names across the codebase, so the old members probably no longer exist. The sibling league and alliance screens are being moved the same way. I only need to point the three comparisons at GAMEAPIRESULT_LEAGUE_ENTRY_DENIED, GAMEAPIRESULT_LEAGUE_ENTRY_PENALTY and GAMEAPIRESULT_LEAGUE_ENTRY_USING_TICKET_MAX. The branch order and the SystemUI1 fallback stay as they are.

I could keep old-name aliases in the enum instead, but two names for one value invite drift, and other call sites are already using the prefixed names. Any remaining users of the short names still need a look. A test should check that each of the three results gets its string, and that any other result falls back to SystemUI1.